When offline command logging is on, SET commands in the AI protocol can throw instead of returning an error. This happens when the command string has three or fewer characters, or when the reply comes back empty. An empty command should simply not be logged. An empty reply should be reported as a response error rather than crashing.

Right now, if io.hasOfflineCmdList is set and the module is not remote8K, the method calls cmd.Substring(3). That throws when cmd is shorter than three characters. Whether exactly three characters is harmless depends on how the rest of the block reads hexValue, and I still need to check that. After SetCmd returns, replyCmd.Substring(0, 1) is called to check for "!", and that throws when the reply is empty. Sibling code for AI_SAMPLE_RATE leaves cmd empty on some module types, so an empty command is a real case and probably reaches this path too.

I'll guard the logging branch with cmd.Length > 3, so short commands are skipped for logging but still go through the rest of the method as before. I'll treat an empty reply the same as one that doesn't start with "!", returning IO_SET_CODE.RESPOSE_ERROR. The sibling SET routines have the same pattern and need the same two guards. Tests should cover an empty cmd with offline logging on, and an empty replyCmd returning RESPOSE_ERROR without an exception.